The career screen's layout code borrows named constants that have nothing to do with the spot they fill. A header height sets a label's y, the body's top offset sets the points box width, an accordion gap sets token sizes, and a hold time sets how long a hum plays. Retuning any of those constants for its real purpose would quietly move or resize unrelated parts of the header, tabs and effects. I want every position, size and duration on this screen to stand for what it means, so one value can change without side effects. The screen must look exactly as it does now.

Build, the effects setup, Rebuild's body placement and the charge cancel all read constants purely for their numeric value. InfoPad is the level badge's y and the title height. AccordionHeaderHeight is the level label's y. SettingValueWidth is the x where the name column starts. ViewsHeight is the name's font size. KeyRow is a label height and also the tab button height. GradeBox is the department chip width and LogLine the XP line height. BodyTop is the width of the points box, the points labels and the points glow. AccordionGap sizes tokens, the block and a spacing gap. TileHeight is the width of the plus label, ReadyPipSize the height of the views strip, and HoldTime the hum length in the cancel path. None of these uses is related to what the constant names, so they are traps for the next person who tunes those constants.

The fix is to put the actual value where it is used. I read each constant's current value and write that number in its place: probably 30 for InfoPad, 44, 200, 38, 46, 180, 26, 250 for BodyTop, 10 for AccordionGap, 80, 28, and 0.6 for HoldTime. I need to check every one against its definition before I change anything, because the whole point is that nothing moves. The name column x gets a local whose name describes an x coordinate, not a width. Where a value really is shared, it stays shared. The repeated left margin of 40 appears in the badge, the level labels, the tab origin, the underline, the divider, the views strip, the body, the footer, the tab pip formula and Rebuild's underline position. It deserves one named margin, because the tab pips and the underline only line up with the buttons if they all use the same origin. The XP track and fill share their inset x through one XP-bar origin for the same reason.

I don't want to invent a new constant for every number. Most of these values are used once, and a name like "points box width" used in one place adds little. The points glow is the exception: it must copy the points box rectangle, so I keep its 1410, 34, 250, 120 identical to the box and leave the comment that ties them together. I also leave legitimate uses alone. BodyTop stays as the body's y and the info panel's y, and ViewsHeight stays as the body offset on the report tabs.

There are edge cases. Rebuild's body height subtracts a 10 px gap that was spelled AccordionGap, and that arithmetic has to keep the same result. The hum in the cancel path becomes a fixed 0.6. If anyone later wants it to follow the hold time, that has to be a deliberate choice, not an accident of naming. The comments that say "40 + i * TabStep" stay true only while the margin is 40, so I leave them as they are and check that the margin really is 40.

The same pattern probably exists in the other partial files of CareerScreen: the header builder, the promotion stamp that subtracts TileHeight, and the perk pips sized by AccordionGap and shaded by OpenTime. They need the same treatment so no borrowed uses remain. After that I can search for each of these constants and confirm that every remaining reference matches its meaning.

For tests, a layout snapshot of the built header and tabs is the right guard: anchored positions and size deltas must be the same before and after. It should pin the points box and glow at the same rectangle, each tab pip at the right end of its button, the underline x equal to the active tab button's x, and the body size on wide and report tabs.